In the tick data loader, the variable that holds each tick's timestamp is named `checkDate`. The name suggests a value used only for checking. In fact it is the tick's actual time: the file's base hour plus the record's millisecond offset, then shifted for the GMT offset and daylight saving. That value is what gets stored in each `ObjTick`. The misleading name makes the loop harder to follow. I want it renamed to reflect its role, with no change in behaviour.

Inside the reading loop, `checkDate` is set to `dateTime.AddMilliseconds(millis)`. It is then passed to `GeneralUtils.IsDST` to decide whether to add an extra hour. After that it is moved by `AddHours(offset)`, where the offset comes from `gmtOffset` plus any daylight-saving hour. Finally it becomes the timestamp of the `ObjTick` added to `_ticks`. So the variable is never a checkpoint. It is the time of the tick, and I'll call it `tickTime`, which reads clearly at the `new ObjTick(...)` call.

It is declared outside the `while(currentDate < endDate)` loop. I could move the declaration into the inner loop and tighten its scope. But that would be a structural change, and all I want here is a plain rename. Every use has to change together: the declaration, the initial assignment, the `IsDST` argument, the hour adjustment, and the constructor argument. That keeps the offset order unchanged: the daylight-saving test still runs on the unshifted time, and the shift happens after it. I should still search the rest of the file for any leftover `checkDate`. No test should change. The existing expectations on tick timestamps, including GMT and daylight-saving offsets, should pass unchanged.